The code that turns a recognised event file name into an `EventFileType` repeats the full `quaviVia.Settings` namespace on every reference to `X1EventType`: in the local variable declaration and in each branch of the long if/else chain. This is noisy and hard to scan, and it makes the mapping tedious to maintain when event types are added. I want these references shorter and easier to read, in a way that keeps the code compiling against the right namespace. Mapping behaviour must not change: every event type, including the final fallback, keeps its current result.

Right now the method takes an upper-cased file name and calls `ExtractFile.IsBrivedorEvent` with an out parameter declared as `quaviVia.Settings.X1EventType`. If the file's serial number matches the device's, it walks an if/else chain that compares the event type against `Door`, `Shock`, `PowerOff`, `Panic`, `WirePanic`, `Alarm`, `Periodic`, `ContinuousRecording`, `Speed`, `Telematics`, `Sdw`, `FaceUnrecognized`, `FaceRecognized`, `Distractions`, `CoveredCamera` and `Seatbelt`, setting the matching `EventFileType`. Anything else becomes `EventFileType.SuperSpeed`. Every one of those comparisons spells out the full `quaviVia.Settings` prefix, and that repetition is what I want to get rid of.

The file already has `using quaviVia.Settings;`, so the obvious move would be to write `X1EventType` with no prefix. I am wary of that. Someone chose to fully qualify the name even though the namespace is imported, which suggests the bare name is ambiguous or was at some point. Another imported namespace may well have a type with the same name; `quaviVia.Extract` or `cyteTec.Lib` would be the first places to look. I would rather not bet the build on that guess. Keeping a namespace qualifier keeps the meaning exact.

So I will add a using alias, `Settings = quaviVia.Settings`, to the top-level directives next to the existing namespace import. Then the code can say `Settings.X1EventType`. That is short, it still states where the type comes from, and it does not depend on how the bare name would resolve. The alias sits outside the `cyteTec.WiFi` namespace, so it is bound against the global namespace like the other using directives. That also protects against a `quaviVia` name somewhere inside `cyteTec`, which would otherwise hijack the written-out qualifier inside the namespace body. I will keep the existing `using quaviVia.Settings;` because other code in the file probably relies on its unqualified imports.

The edge case I need to check is the name `Settings` itself. Inside the class, a member called `Settings` (a property, field or nested type) would be found before the alias, and `Settings.X1EventType` would then resolve to the wrong thing or fail to compile. Something named `Settings` directly inside `cyteTec.WiFi` or `cyteTec` could shadow it the same way. I need to search the class and the enclosing namespaces for that name before I settle on this alias. If something clashes, I will pick a different alias name instead.

Beyond the out-variable declaration and the comparison chain, I need to look for any other `quaviVia.Settings.` references in this file and switch them to the alias as well, so the file is consistent. No other file needs to change, because the alias is local to this compilation unit and nothing public changes.

This is purely a change in how names are written, so a test should pin down behaviour that must stay the same. For each listed `X1EventType` value, with a file name whose serial number matches, `fileType` should come out as the `EventFileType` of the same name. An event type not in the list should still fall through to `SuperSpeed`. A serial number mismatch should still skip the mapping.